Starting a game from a map and saving or loading progress all throw NotImplementedException. Players cannot begin a new strategic session from a chosen map, keep their progress, or resume it later. The main menu's play, save and load flows need to work.

Right now the three entry points InitializeWithMap, Save and Load each throw NotImplementedException, so anything the menu wires to them fails. For a new game I instantiate a copy of the given HexMap, so the asset itself is never mutated at runtime. I build a Savefile from that copy, turn the strategic view on, initialize the strategic mediator with the save and the map, and call StartGame. Save serializes _savefile with JsonUtility and writes it to SavePath.

Load reverses that. It reads the JSON, creates a fresh HexMap through ScriptableObject.CreateInstance, and initializes it from the saved StrategicMap.Map. The savefile also needs its own Initialize call, probably to rebuild runtime state that JSON does not carry. Then it calls ContinueGame rather than StartGame, so start-of-game logic does not run a second time. There is no guard yet for a missing or empty save file. The menu only offers Load when a save exists, though a "{}" file would still get through. A test should start a game, save, load, and check that the restored map and savefile match.